The variant entities for text content and fills (plain text, solid fill, gradient fill, cut-out fill, media fill and background effect) do not yet form complete types. Their bodies use backing fields, a map and a per-variant interface, but nothing here declares them or ties each variant to its union (content type or fill) and to the internal-entity contract. So they cannot be used through an interface or stored where a fill or content type is expected. Each variant should be a full, typed entity whose value can be read, set and observed, matching the attribute entities.

Right now each of these nested classes (PlainText, TextSolidFill, TextGradientFill, CutOutFill, MediaFill, BackgroundEffect) is an internal partial class that implements only System.IDisposable. It exposes a LoroMap getter over _map and forwards WhenValueChanges, Value and Set to a backing property field such as _PlainText_ or _MediaFill_. Those fields, _map, and whatever the constructors assign are not declared in these parts. Nothing says which interface each variant fulfils or which union it belongs to, so a caller cannot treat a TextSolidFill as a fill or a PlainText as a content type.

I plan to add a second partial declaration next to each class rather than edit the existing blocks. The other files changing alongside this one follow the same pattern: Capitalization, and the attribute-level CutOutFill, MediaFill and BackgroundEffect each get a partial class part that names the interface, the union marker and Pro.Entity.Properties.IInternalEntity, holds the fields, and comes with a partial interface deriving from IEntity, while Attributes gets one that names IAttributes and IInternalEntity with no union marker. Keeping that layout here means the forwarding members stay untouched and the type contract sits in one place per class. Putting the base list on the existing block would work too, but it would depart from the sibling files and mix the declaration with the behaviour.

For each variant the class part lists its own interface, IContentType for PlainText or IFill for the five fill variants, and IInternalEntity. It declares readonly _valuesFactory and _scheduler, a mutable _map of type Pro.Loro.LoroMap, and a public backing property of the matching kind. That is StringObservableProperty for text, AtomicObservableProperty<Color> for the solid fill, and ComplexObservableProperty<...> for the gradient, cut-out, media and background-effect values. The interface gives the three members the class already has, with the same element type: WhenValueChanges as an IObservable, Value, and Set. I have to copy those types exactly, including the nested IGraphics.Types.IText.Types paths, or the existing public members will not satisfy the interface.

One thing to get right is the CompositeDisposable _linkedDisposables. I give it, initialised with new(), only to PlainText and TextSolidFill, the string and atomic variants. The complex-valued fills get no such field, and I need to check that their Dispose paths do not expect one. Because _valuesFactory and _scheduler are readonly, they can only be assigned in a constructor, so I still need to look at the constructors to confirm they set these fields rather than relying on property setters. The partial parts leave out the internal modifier, which C# allows as long as no part disagrees. The interfaces are public partial, so any other part that adds members must stay consistent with these.

Outside this file, the union types probably need to accept these variants. Any factory that builds them, such as ContentTypeFactory or the fill factory, should be checked so it still builds them without error. The code that resolves a union value to a concrete variant probably needs the same check. Wherever IInternalEntity asks for members beyond what these classes already have, the classes will need them, and that has to be verified against the interface definition.

A test should create each variant and check that it can be cast to its own interface, to IFill or IContentType, and to IEntity. It should set a value, read it back through Value, and confirm that WhenValueChanges reports the change. For PlainText and TextSolidFill it should also confirm that disposing releases linked subscriptions without throwing. For the complex fills, disposing should work even though they hold no _linkedDisposables.